The play-test helper can launch the game, tap named buttons and wait, but it cannot drive an actual round. Tests for spawning blocks, crushing them, collecting gems, power mode, stations and the first-launch tutorial have no way to start a round, tap the blocks on screen, wait for something to happen without fixed sleeps, read numeric text, or gather gems off the floor. Every test also has to wait on its own for the menu to settle after launch. The helper should support these round-level actions so that gameplay tests stay short and readable.

Right now `Play.Start` loads the scene, runs a frame and gives focus, then returns at once. The menu is still settling at that point, which is why `LaunchTests` opens with its own `Play.Wait(1f)`. Every new test would have to repeat that wait, so I'll move a one-second settle into `Start` and drop the wait from the launch test. While I'm in there I'll fix the doc comment: the saved values are space-separated key=value pairs, not lines.

The round tests need a few more verbs. `StartRound` taps the play button and waits half a second for the score to move in. Gameplay is driven by timers and randomness, so fixed waits would be brittle. `WaitUntil` instead steps frames until a condition holds and fails after a budget given in game seconds. At 60 frames per second that is `maxSeconds * 60` frames. On a timeout the assertion message should dump `Screen`, because that is the only useful clue. `Number` parses a text as an int for scores and counts.

For tapping, `TapABlock` takes the first visible "Block" box. When there is none it runs a frame and returns false, so it can serve directly as a `WaitUntil` condition without spinning forever on the same frame. The tutorial and crush tests need to hit one particular block by its world position. The block pivot seems to sit at the top, so `TapBlock` offsets 0.4 down before projecting through `Camera.main`. I should confirm that offset against the block prefab. `DragOverGems` drags across every object tagged "Gem" and then runs a frame. The tests will pin down score going up after a crush, gem counts, power mode after 75 taps, station shots, and the tutorial ending with the right saved values and no errors in `Host.Errors`.